In two-page (facing pages) layout, when the view is scrolled so the left page is off-screen horizontally, the right page is drawn without the column gap. It jumps sideways by the gap width compared to its position when the left page is still visible. The right page should stay in the same place whether or not the left page is shown.

In PageLayout3, when showSecond is true, secondDestX is computed in two branches. If showFirst is true it adds this.columnGap to firstDestX + firstVisibleWidth. Otherwise it uses only firstDestX + firstVisibleWidth. The comment claims firstDestX already holds the second page's offset when the first page is hidden. That doesn't hold: firstDestX and firstVisibleWidth only account for how much of the left page is scrolled out, not for the gap. So once the left page leaves view, the right page shifts left by columnGap. I'll add columnGap in both branches and rewrite the comment to match.

Collapsing the branches would work too, but keeping the showFirst split leaves room for a divergence later and keeps the change minimal. A test should scroll horizontally across the point where the left page disappears and pin down that the second page's dest X moves continuously, with no jump of columnGap. I should also check the partially scrolled gap case, where part of the gap itself is off-screen, in case that needs clamping.